The config dialog tests leave two behaviours unpinned. When the input type is set to temperature and a sensor is picked, the decimal point choice should be unavailable, and it should become available again when the input type goes back to current. Also, saving the configuration to a file must only write that file: the meter's stored configuration (Meter00) must not pick up edits still open in the dialog. Both are easy to break without notice and would mislead users about what the meter holds. The tests should catch either regression.

The dialog test opens a meter, checks the stored values, then switches cbInputType. It sets index 0 and checks that grpCurrentScaling is enabled and grpVoltageScaling disabled. Then it sets index 2 and checks that grpCurrentScaling is disabled and that cbTempSensor lists five sensors. Nothing touches cbDecimal. The save test sets txtRA1SetPoint to 8.5, saves through saveConfigurationToolStripMenuItem_Click to a temp .pdc file, and checks that the file exists. It then loads the file back. It never looks at what MVHelper holds for Meter00, so a save that also writes the unsaved dialog state into the stored configuration would still pass.

For the decimal point, I reorder the steps so the test goes from temperature to current. This is the interesting direction, because it checks that cbDecimal is re-enabled and does not stay disabled. After switching to index 2, I pick sensor index 1 and assert that cbDecimal is disabled. Then I set index 0 and keep the existing scaling group assertions, plus one that cbDecimal is enabled. I expect that is enough to pin the rule. I probably won't test every sensor index. The production side of the sensor-to-decimal rule still needs checking, so that it holds for the sensor I pick.

For the save, I capture MVHelper.ReadConfig("Meter00").ToJSON() before editing the set point. After saving, I assert that the stored JSON is still the same. Comparing the whole serialized configuration is simpler than checking single fields, and it catches any field leaking in, not just the set point. I take the snapshot before setPoint.Text changes so that the baseline is clean. The rest of the test, loading the file back and rejecting a file that is not a configuration, stays as it is.

Both test names should say what they now cover. They become TheDialogShowsTheMetersStoredConfigurationAndTheInputTypeSwitchesTheScalingAndDecimalPoint and ASavedConfigurationLeavesTheStoredOneAndLoadsBackAndAFileThatIsNotOneChangesNothing. Other test files are being reworked alongside. Whether the dialog currently meets both expectations, or needs a fix, still needs checking in frmMeterConfig.